TextToken does not follow the pattern the other business classes in this layer are moving to. It exposes no shared table name, primary-key field or display field. It has no standard list query. Its constructor insists on a database transaction even when the caller has none. Its FieldNames class does not provide all of the column names that its own field list relies on. TextToken should match its siblings (FtpAccessLog, AzureActiveDirectoryApplication and others), so generic code and callers can treat it the same way and create it with only system arguments.

Today TextToken's constructor takes sysArgs and a ByRef DbTransaction and passes both to the base class. A caller outside a transaction therefore still has to pass a transaction argument, such as Nothing, just to get an instance. FieldNames.ToArray builds its array from two literal strings plus bare names: ReplacementValue, IsProtected, Comments, DeletedDate, CreatedDateTime and ConcurTimeStamp. Those names need to resolve inside FieldNames. I still need to check whether another part of this partial class already declares any of them, because a second declaration would clash. The class also has no table-level metadata, unlike the siblings that are gaining it.

I'll mirror the sibling classes rather than invent a variant. That means a "Class Constants" region with TABLE_NAME "[Core].[TextToken]", PRIMARY_KEY_FIELDNAME "TextTokenId" and DISPLAY_FIELDNAME "TextTokenName". It also gets a private LIST_SQL that selects the id plus friendly-aliased columns, with LIST_SQL_ORDER_BY sorting by TextTokenName. FieldNames gets string constants for the six non-key columns that ToArray uses. I'm keeping the literal strings for the id and name columns so the array order stays exactly as it is. Making dbTrans Optional ByRef with a default of Nothing keeps every existing call compiling unchanged. The base constructor then has to cope with a Nothing transaction, which probably already happens for sibling classes but is worth confirming.

Tests should cover three things. TextToken must construct with only sysArgs. ToArray must return the same eight names in the same order. Each FieldNames constant must equal its column name.